The default weft stiffness (2865 N/m) and shear stiffness (191 N/m) are typed as bare literals in several commands and in the material compatibility check. If one copy is changed and the others are not, the defaults drift apart. There should be a single source for these defaults.

Right now MaterialCompatibility falls back to 2865 for WeftNPerM and 191 for ShearNPerM when it builds its values array. MaterialCommand, SpringCommand and the orthotropic option setup each repeat the same literals for their option defaults or fallbacks. SpringCommand even carries a comment saying its defaults match the fallbacks used below. Nothing enforces that, though. I'll point every site at MaterialSettings.DefaultWeft and MaterialSettings.DefaultShear, so the material settings type owns these values. I'm not using a local constant per file, because that would still leave several copies.

Poisson 0.196 and Young 3170 are still literals. I'm leaving them alone for now and probably only scope weft and shear. While I'm in SpringCommand, I'll rename poOption to poissonOption and fold havePreset into orthotropic, since it only ever meant orthotropic.

A test should pin down that a piece with no stored WeftNPerM or ShearNPerM ends up with the same defaults in the compatibility values and in the command options.